In the ship-seat check, the local holding the furniture's Ship component is called `seats`. That name reads like a list of seats and sits next to `vessel`, so the comparison is hard to follow. Rename it to say what it holds, without changing any behaviour.

When the pose is RestPose.Ship, this code gets the Ship component from the furniture and stores it in a local named `seats`. It also gets the leader's current vessel through CompanionTravel.Vessel. It then checks whether the leader is aboard: either the vessel is that same ship, or there is no vessel and IsPlayerInBoat reports the leader on it. If so, it refreshes lastOnBoard. Otherwise a 1.75 s grace period applies before the companion leaves the seat. The name `seats` misleads, because the value is the ship itself and not a seat collection. Put beside `vessel`, it hides that the test is really "same ship or not".

I am renaming it to `ship`. This is a local rename only. The null checks, the comparison order and the grace timing stay exactly as they are. The variable is only used inside this block, so nothing else needs to change. Behaviour is identical, so there is no new test to write.